Every generated model reaches its database context by casting ParentContext through object before casting to SystemDatabase or CompanyDatabase. This hides whether the cast makes sense, so the compiler cannot catch an impossible one. The models should cast straight to the context type, with no change in behaviour.

Today each copy helper (AsSystemNotification, AsStockGRNHeader and the others) and each lazy lookup (StockBatchNumber, StockSerialNumber, StockPerWarehouse) casts ParentContext through object to SystemDatabase or CompanyDatabase. One comment says the hop through object is there because ParentContext is typed as the core context. Casting to object first turns the conversion into a downcast the compiler does not check. That compiles even when the types are unrelated, and a mismatch would only show up as an InvalidCastException at run time. Since the context type can now probably be cast to directly, I am dropping the (object) hop everywhere so the compiler checks each cast.

Run-time behaviour should not change. A null ParentContext still casts to null, so the ParentContext != null branches still fall back to the parameterless constructor. The lookup guard pc == null still throws "Unable to obtain parent context". The edit is the same in many generated models, including ones not listed here, so I need to find every (object) cast of ParentContext. The comment about casting through object probably needs updating too. A test should check that the models build, and that each As… helper returns a context-built record when a context is attached and a plain instance when none is.